Two names in the hearth mark component are confusing. The helper that decides whether two marks' areas link is still called "talismans connected," a leftover term that matches nothing else in the class. The parsed value in the radius input handler has the vague name `val`. Anyone reading the area-linking and radius code has to stop and work out what these refer to. Please rename them so they match what the code handles: hearth mark areas and a radius. Behaviour, messages and RPC calls must not change.

In `SetRadiusFromInput`, the input text is trimmed and parsed as an invariant-culture float into a local named `val`. The value is checked against `MinRadius` and `MaxRadius`, sent through `RpcSetRadius`, and rounded for the confirmation message. The name says nothing about what it holds. I'll rename it `radius`. The parse call, the bounds check using `<` and `>`, and the message keys all stay exactly as they are. Only the identifier changes, so there is no edge case to consider there.

The static helper `AreTalismansConnected(BrivovelHearthMark a, BrivovelHearthMark b)` returns false for nulls, for the same instance and for disabled marks, then goes on to decide whether the two areas link. "Talisman" appears nowhere else in what I'm working with. Everything around it talks about marks and areas: the flood-fill loop that sets `m_tempChecked` and the method that collects connected `areas`. So `AreAreasConnected` fits better than keeping the old term or adding a comment to explain it. The method is private static. I can see two call sites, the flood-fill loop and the loop that builds the `areas` list, and both need updating. Because it's private, nothing outside the class should depend on it. I'll still search the class for any other reference, including a possible reflection- or string-based lookup, since the compiler wouldn't catch those.

No logic changes, so tests don't need new cases. The project should compile cleanly. An existing check, or a quick manual one, should confirm three things: marks within range still join the same connected group, out-of-range or non-numeric radius input still produces the same two error messages, and a valid radius still sends the same RPC value and shows the rounded metres text.